Initialize-VcfTrustedCertificateSpec builds its trusted certificate spec from the SDDC Manager model namespace. The code that consumes these specs expects the Cloud Builder model type, so the object the cmdlet emits is the wrong type. The cmdlet should produce a LorvaRio.Vcf.CloudBuilder.Model.TrustedCertificateSpec, and its declared output type, documentation and debug message should name that type. It must keep the same cmdlet name and parameters, copy only the parameters the caller binds, and report validation failures the same way. The sibling Initialize-Vcf* spec cmdlets are being moved to the Cloud Builder model in the same way.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model and creates a fully qualified LorvaRio.Vcf.SddcManager.Model.TrustedCertificateSpec in ProcessRecord. It copies only the parameters whose flags are set, such as _CertificateSpecified, then validates the object. It writes one non-terminating ErrorRecord per failure, with the validation result as the target object and ErrorCategory.InvalidArgument, and then throws a bare ArgumentException so that nothing is emitted. The defect is simply that the wrong model is used: the type, the OutputType attribute (which resolves through the using directive), the XML doc cref and the debug string all point at SddcManager.

The obvious fix is to swap the using directive to LorvaRio.Vcf.CloudBuilder.Model and rewrite the fully qualified names, the cref and the debug text to match. I am keeping the explicit full qualification in the constructor line rather than shortening it to the bare type name. That makes the target type unambiguous in this file, because LorvaRio.Vcf.SddcManager is still imported and could carry a type of the same simple name. The attribute uses VerbsCommon.Initialize, but Initialize lives on VerbsData, so I am correcting that at the same time. The cmdlet name Initialize-VcfTrustedCertificateSpec does not change.

With the new model namespace in scope, a plain System.ArgumentException inside the EvteTo.Sdk.Vcf.SddcManager.Model namespace is probably at risk of binding to something other than the framework System. Prefixing it with global:: in both the WriteError call and the final throw pins it to the real type regardless of what the imported namespaces contain. The behaviour stays the same: every failure is still written before the single throw. The sibling cmdlets for NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec and NsxTEdgeClusterProfileSpec get the same four edits. Any remaining cmdlets and their callers still need a look to confirm they consume the Cloud Builder type.

A test should check that the cmdlet resolves as Initialize-VcfTrustedCertificateSpec. It should check that a valid call emits an object whose type is LorvaRio.Vcf.CloudBuilder.Model.TrustedCertificateSpec, and that unbound parameters stay at their defaults. It should also check that invalid input produces one InvalidArgument error per validation result, followed by a terminating ArgumentException, with no object written.